The ID-allocation and user-creation code in the JallaVik models carries small bits of noise that make it harder to read. There is a redundant cast on a zero return, a bare 65535 whose link to the ushort range is left implicit, and throwaway locals used only to compute a user's LastChanged timestamp. Tidy these up without changing any behaviour.

In the first-available-ID routine, the empty-array case returns `(ushort)0`. The method returns ushort and a literal zero converts implicitly, so the cast adds nothing. The fallback branch compares `ids.Length < 65535`. That number is really the ushort ceiling, which the nearby comment about 65535 ids and INVALID_ID already suggests. Writing `ushort.MaxValue` makes the connection explicit, and since it equals 65535 the boundary does not move. Exactly 65535 ids still skips the branch.

In user creation, `dtNow` and `tsSince` each exist only to feed one expression. I fold them into a single computation of `DateTime.UtcNow` minus the UTC Unix epoch, taking `TotalSeconds` cast to long. It still reads the clock once, still uses UTC, and still truncates toward zero as the comment above it says. LastChanged is still set before `allUsers.Add`, and Permissions still comes after. No other code needs to change. Existing tests should keep passing. The ones worth having pin an empty array returning 0, the below-smallest and above-largest fallbacks (3,4,5 gives 2; 0,1,2 gives 3), and LastChanged landing within a second of the current Unix time.